The local variable names in the node-painting code of the WPF designer are hard to read. In the branching node's render, the width budget is called `gongWid` and the per-branch slot is `width1`. The instance-result tallies are `cntIn_N` and `cntOut_N`, and a sibling node uses the same names. Someone reading the drawing logic has to work out what each one means. I want descriptive names throughout, and nothing drawn on screen should change, because this is about keeping the render code maintainable.

When `Count` is above zero, the render method takes `Width - 10` as the width available to branches and calls it `gongWid`. It divides that by `Count` to get a slot size, `width1`, and places each branch at `5 + width1/2 + i*width1` in two loops: one for the downward arrow lines and one for the lines that continue to the bottom edge. Further down it counts `InstanceResults` entries equal to "init" or "fina", compared case-insensitively, into `cntIn_N` and `cntOut_N`, and passes those counts to `Common.OnPaintIn` and `Common.OnPaintOut`. None of these names says what the value is. `gongWid` in particular is opaque.

I'll rename them to `mainStrokeWidth`, `mainspan`, `inCount` and `outCount`. I'm only renaming, not pulling the shared x-position formula into a helper or collapsing the two loops. Keeping the arithmetic and the order of the `dc.DrawLine` calls exactly as they are keeps the rendered output identical. I have to change both loops that compute `x1`, or one of them would stop compiling.

The sibling node type has the same counting block with the same `cntIn_N`/`cntOut_N` names, so I'll rename it there too to keep the two consistent. Other renames in the designer probably belong in the same tidy-up. The null-entry behaviour stays as it is: `ToLower()` on a null string still throws. Since these are purely local names, the compiler is the main check. A rendering snapshot for a node with `Count` 3 and `Width` 96 should still place branches at about x 19.33, 48 and 76.67. A mixed-case "INIT"/"Fina" list should still produce the same in and out counts.